The chart control's internal fields have opaque two-letter names like `tl`, `ti`, `ta`, `rt`, `sb`, `tb`, `tk` and `sz`. Every reader has to work out from usage what each one holds. The command controller, the tool helpers, the plot surface and the marker code all reach into these fields constantly. Some comments even refer to them by those letters.

I'd like the ones whose meaning is clear to have descriptive names, with the comments updated to match. Behaviour must stay exactly the same. This is a readability change so that future fixes in the command and legend code are less error-prone.

Today `ChartCommandController` reads `this.chart.tl` to get the command bar in `UpdateCommandStates`. It reads `this.chart.ti` for the user legend box when deciding whether command position 19 follows the legend or the label source. It passes `this.chart.ta` as the owner window for the permission error box. It pulls swatch colors from `this.chart.rt.alb`. It tests and preserves `chart.sb` for the `AutoSave` personalization flags, and it reaches the controller itself through `chart.tb`. From the other call sites I can pin down the rest:
- `tl` is created lazily in `GetCommandBar` as a `CommandBar`.
- `tb` is the `ChartCommandController`.
- `ti` is assigned a `UserLegendBox`.
- `ta` is the drawing surface that gets invalidated and hit-tested.
- `rt` is the color set handed to `ZoomOverlay`.
- `tk` is the frame with `Add`, `PostAdd` and `fs`.
- `sz` is the extension manager with `InvokeExtensionMethod`.

The problem is only that these names carry no meaning. The plan is to rename them to `commandBar`, `userLegendBox`, `surface`, `chartColors`, `personalizedFlags`, `commandController`, `frame` and `extensionManager`. I am deliberately leaving alone the fields I cannot yet describe with confidence, such as `th`, `tg`, `tn`, `tj`, `rj`, `akt`, and members like `alb`, `yo` and `yu`. Renaming those on a guess would trade an opaque name for a misleading one, which is worse.

I could keep the fields and add descriptive properties on top, but that leaves two names for the same thing. Old-style call sites would keep appearing. Since these fields are internal, a straight rename lets the compiler flag every reference I miss in this assembly, so it is both cleaner and easier to check. Any file that touches one of these fields has to change with it:
- the command controller
- the tool helper (`GetCommandBar`, `AddBar`, `FillToolBar`, the gallery popup code)
- the plot surface (paint, resize, mouse handling, command dispatch)
- the marker and stripe command handlers

Comments that name the old letters need updating too. Examples are the note in the restore path saying `GetCommandBar` creates `chart.tb`, and the `FillToolBar` note about `ctlChart.tl`. Otherwise they become stale pointers to fields that no longer exist.

The one real risk is anything that finds these fields by name rather than through the compiler, such as reflection, serialization of the chart object, or string-based property persistence. I still need to check whether anything in the project does that. If it does, the rename would silently break it, and those spots would need the new names or a compatibility mapping.

Logic must not move at all. The legend command must still be enabled and checked from `flag4` when the user legend box exists and is not empty. The swatch must still fall back to palette entry 0 for a negative sub-index. The restore path must still save the personalization flags before `Import` and put them back after. The permission dialog must keep the same owner window.

For testing, a clean build is the main guard. Beyond that, I want checks on the behaviour the renamed fields feed:
- `GetCommandBar` returns the cached bar on a second call without a transition, and creates both bar and controller on first use.
- The legend command state tracks a non-empty user legend.
- Restoring a personalized template leaves `PersonalizedFlags` unchanged.
- The `AutoSave` snapshot is taken only once.